Calling the type check for DataSourceInfo from the native side with a null or invalid handle lets the .NET exception escape straight across the interop boundary, which can crash the host. The check should report the error and return a failure code instead, the same way the other exported entry points do.

Right now btp_IsAssignable in the DataSourceInfo wrapper just returns the result of GenericMarshaler.ToNotNullInstance(arg_0) is DataSourceInfo as 1 or 0. It has no try block, and its doc comment says so plainly: a null handle throws across the boundary. Any exception from resolving the handle therefore reaches the native caller unmanaged. The neighbouring entry points in this file already use a try/catch, so this function is the odd one out. I'll wrap the check in that same pattern. PyInterruptContextException returns -1 with no report, since the interrupt is already in progress on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll also drop the outdated comment.

This is a wider problem than one wrapper. The same unguarded btp_IsAssignable appears in DocumentAssembler, BarcodeSettings, the generic array and list wrappers, Metadata, Viewer, Comparison and others, and each gets the identical fix. Callers must now treat -1 as "error set" and not as "not assignable". That still needs checking on the Python side. A test should pass a null handle and expect -1 with a reported error. It should also confirm that a valid DataSourceInfo gives 1 and an unrelated object gives 0.